Time attack mode has no end-to-end test. Nothing checks that the clock starts when the player first grabs a tile, that a run adds time, that the help button opens help and returns to the same game, that running out of time brings up game over, or that Retry starts a fresh game with score zero and the first level's time. Time attack is a main mode, and a regression in any of these would go unnoticed. The test should also be able to read the timer at the exact moment the score rises, not only before or after a whole drag.

The `Drag` helper queues a press on the cell's centre through `game.Do`. It then queues `3 * Math.Max(|dx|, |dy|)` interpolated moves and a release. Each of these is its own frame, and the caller has no hook into any of them. For the other modes that is fine: the tests look at the board or score once everything settles. In time mode the timer falls every frame, so I cannot tell "time the run added" from "time that passed" using only readings taken before and after the drag.

What I want is the timer value on the last frame before the score changes. I will give `Drag` an optional `Action eachFrame` that runs after the touch in the press frame, in every move frame and in the release frame. The default is null, so existing callers keep their behaviour. The test passes a predicate, `scored`. While the score has not passed `score0`, it stores the current timer in `before`, and once the score rises it returns true. The same predicate goes to `game.RunUntil`, which keeps sampling after the release if the run is scored only after the finger lifts. I thought about working out the elapsed time from frame counts and subtracting it, but that depends on frame timing and would be fragile. Setting the timer by hand would skip the check I actually want, which is that the clock is already running during the grab. So the test asserts `before < timer0`.

The added time sits in a range, 1.5 to 2 seconds, not at an exact 2. The frame on which the score rises also uses up some clock time after the last sample. The score gain is fixed at `13 * GameSettings.majorLevel` for the `RunAfterSlide` board dragged from (4,0) one tile left. I am pinning that as well, so the test fails loudly if the board or the drag does not produce the run of four the comment claims. `Drag` takes an `Action`, so the predicate has to be wrapped as `() => scored()` to drop its bool.

After the run, the test taps `GameplayScreen.helpBtnPosition` and waits for a `HelpScreen` on top. It then exits that screen and waits until the same gameplay instance is on top again. I am not asserting whether help pauses the clock, only that help opens and the game comes back. For the timeout, I set `GameSettings.timer` to 0.3 and wait up to 3000 for `GameOverShown`. Then I assert the timer went below zero and tap Retry through the existing `TapGameOver` helper.

Retry is the edge case I am least sure of. It may replace the gameplay screen rather than reuse it, so I wait on screen-manager state: no `GameOverScreen` and some `GameplayScreen`. I do not wait for the original instance. At that point the test should fix the score at 0 and the timer at exactly `LevelHelper.GetTimeForLevel(1)`. That proves Retry restarts from level one and does not carry over the timed-out state.